Calling SetConfigration on a config whose appSettings already holds an add element with that attribute, set to a different value, adds a second add element instead of updating the one that exists. The existing attribute should take the new value, with no duplicate entry.

In ConfigSetting, the branch for an element whose attribute is non-empty or differs from the new value checks xmlElement.HasAttribute("elementName"). That passes the literal text "elementName", not the variable. Unless an attribute is literally called that, the check is always false. So the code always takes the path that calls CreateElement with the element's LocalName and sets the attribute on the new element. The two-character fix is to pass elementName itself. Then an element that already carries the attribute skips the create path and goes to the other branch, which probably updates it in place. I still need to check that branch. I am not restructuring the surrounding condition, since the typo alone explains the bug.

The test writes a temp web.config with one add element where WindowUser is "a", and calls SetConfigration("WindowUser", "b"). It then reads the private _xmlDoc field by reflection, so it does not depend on how or whether the document is saved. It asserts that DocumentElement.InnerXml is exactly a single add element with WindowUser set to "b". That pins both the new value and the absence of a duplicate element.